Several factory methods store a freshly created object in a local variable only to return it on the next line. This adds noise, and static analysis flags it. The methods should return the created value directly, and their behaviour should stay exactly the same.

In this file, GetTargetPage splits the config string on '?' and passes arr[0] and arr[1] to CreateInstance. It assigns the result to targetPage and returns that variable. The method below it checks TargetType against IGridDataConditionProcessor, puts Activator.CreateInstance(TargetType) into instance, and returns that. Neither local is read anywhere else, so each one is just an extra step. The same pattern appears in the ORM code, around SelectFirstRow and the generic List creation, and in the validator's ValidatorScript construction, so I'm cleaning all of them up together.

Returning the expression directly is the smallest edit, and it keeps evaluation order and the exceptions thrown the same. That includes the IndexOutOfRange when the string has no '?'. It also includes whatever Activator throws when TargetType is null, because the guard only returns null when TargetType is non-null and not assignable. I'm not changing either of those behaviours here. No callers need to change. Existing tests should pass as they are, and a test that the returned instances are still of the expected type is enough.